Data forms are supposed to remember their grid layout (sort order, hidden columns, column widths, list visibility) between openings. When a data form is opened as an MDI child in a tab of the main window and then closed, that layout is lost under Mono. The next opening shows the defaults. Users should get back the layout they left, whether or not the form is in a tab.

Right now the base data form saves its layout in OnFormClosed. It calls GetProperties() and either replaces or adds the entry in Program.MyProgramProperties.DataForms under the form's Name. For a standalone form this works, and the FormsTests case with KategorijaDataForm covers that path. Under Mono, though, an MDI child's grid has no columns left once the form has closed, so GetProperties reads an empty grid and saves nothing useful. I will move the save into OnFormClosing, while the grid still holds its columns, and call base.OnFormClosing at the end. Saving in OnClosing or on grid events would be noisier. The closing override is the smallest move. I'll add a short comment explaining why, so nobody moves it back later.

The current test only covers a standalone form, so it misses the failing path. I'm replacing it with a MainForm test. It opens the catalogue node, sorts kataloskiBroj descending, hides katalogID, and sets nazivKataloga to width 170. It then closes the tab through MdiTabManager's close button and reopens the node. The test must check that the column stays hidden, the width stays 170, and the first row is 2027. One open question: closing can be cancelled, and then the layout would still be saved. That is probably harmless.